UtilizadoresService still reaches into the TalroZo project for user lookups (TalroZo.InovarMembership) and for the MD5 helper (TalroZo.GLOBAL_.UtilService). That ties user-name resolution and login checking to code this layer should not depend on. These services should work without that dependency, and user lookups should always go through the application's configured Galmelio membership provider.

Today UtilizadoresService resolves a user in two places by calling TalroZo.InovarMembership.GetUser(IDUtilizador): when building a display name, and as the fallback when NomeCompleto is still empty, where it uses the membership UserName. The login check also builds a TalroZo.GLOBAL_.UtilService just to call ToMD5. Those are the only TalroZo references here, and they are what keeps this class tied to that project.

My plan is to move the basic GalmelioMembership surface (PROVIDER_NAME, the shared provider, GetUser overloads and CreateUser) into a base class in this layer, and have the existing GalmelioMembership inherit from it. Then this file can call GalmelioMembership.GetUser directly instead of copying provider code into the service. DocenteService and the DadosMatriculaExtra call sites get the same treatment. One difference is that lookups now always use the named provider, whichever provider is the default. This probably matches the old behaviour, but I should confirm it. I also still need to check that an unqualified UtilService resolves to a type with ToMD5 from this file's namespace. A test should show that a user with no name rows falls back to the membership UserName, and that an unknown ID leaves the name empty without throwing.